On the 指導 card forms, opening a class and then stepping to another student with ◀/▶ can lose edits made to the first student shown. These are 社会 viewpoints, days absent and the 所見. One 保存 should write every student's edits to the data file. That holds for each year's form, including when the first student already has marks such as 国語１.

Showing a student leaves that student's bound rows in an edit, because under Mono the boxes write their values back. ◀/▶ end the edit only for the student they move to, so the student shown first keeps an open edit, and UpdateAll skips those changes. Today the save routine works around this. It calls EndEdit on just the 指導１年記述 row at PageIndex, after copying the text boxes into it. That covers only the 記述 table. The 成績 row, where the viewpoint marks live, stays in an edit.

I would rather end the edit where it begins. Right after a student is displayed, I can call EndEdit on both the 記述 and 成績 binding sources, the same as ◀/▶ do. Then the per-row EndEdit in the save path is no longer needed, and I drop it. The same has to happen in the year 2 and year 3 forms. The shared test for edits on two students saved by one save should also give the first student an existing 国語１ mark, so the 成績 path is exercised. Year 2 needs that test registered as well.